The expenses view does not load the usage report when it opens, so today's and this month's spend stay empty or stale. The balance pane in settings has the opposite problem: it refreshes only when the pane is selected. Opening settings while the balance pane is already selected fetches nothing, and selecting it while settings is closed fetches for no reason. Spending figures should be read whenever someone actually opens the view that shows them.

Right now `IsExpensesOpen` is a plain `SetProperty` setter, so opening the expenses view only flips a flag and nothing calls `RefreshExpensesAsync`. The only refresh trigger is in the `SelectedSettingsPane` setter, which fires whenever the pane changes to balance, whether or not settings is open. `IsSettingsOpen` is also a plain setter. So a user who last left settings on the balance pane and opens it again sees whatever was loaded before. I'd rather tie the refresh to visibility than add calls at each place that opens these views. Every opener, including probably `OpenExpensesCommand`, goes through these properties.

The expenses setter will start a discarded `RefreshExpensesAsync` when `SetProperty` reports a change and the new value is true. The settings setter will do the same, but only when `IsBalanceSettingsPane` is true. The pane setter then also requires `IsSettingsOpen`, so changing the pane while settings is closed doesn't fetch. Because `SetProperty` returns false when the value is unchanged, setting either flag to true again while it is already open doesn't fetch twice, and closing never fetches. Opening settings on the balance pane takes one path and switching to the pane while open takes the other, so the two don't overlap. The expense service needs to be configured in the test workspace builder so the view model has something to read from. A test should key the fal secret, run `OpenExpensesCommand`, and wait until `ExpenseTodayText` is no longer "—" and `IsRefreshingExpenses` is false. It should then check that `ExpenseError` is empty.